In the kinetic calculation model, the four-point regression used to detect a residual jump between cycle i and i+1 places the first point (cycle i−1) on the wrong side of cycle i. The slope comes out wrong and jumps are misjudged. The abscissas should be true offsets from cycle i, so the fitted slope reflects the actual change across the gap.

The comment says the abscissas in cycleNumber are offsets from cycle i, each shifted half a cycle toward the jump. The last three entries do follow that: Input.X[i] − Input.X[i], Input.X[i+1] − Input.X[i] and Input.X[i+2] − Input.X[i]. The first entry is computed as Input.X[i] − Input.X[i−1], which is positive when X increases, so cycle i−1 lands at about +1.5 instead of about −0.5. That reverses the order of the points on the axis and corrupts the slope fitted against the four residuals.

The fix is to reverse the subtraction to Input.X[i−1] − Input.X[i] and keep the +0.5 shift, matching the other offsets. The sign check on diffSign uses only the residuals, so it stays as it is. A test should take evenly spaced cycles and check that the abscissas come out as −0.5, 0.5, 0.5 and 1.5. It should also check that a known step gives the expected slope. Unevenly spaced X values should be tried as well.